Call sites across the game reach managers through the generic MonoSingleton<T>.Instance form, sometimes with namespace prefixes such as GarnoNo.UserDataManager. This makes every access verbose and noisy. Each manager should be reachable directly as Manager.Instance, so the code reads cleanly and consistently.

Right now MarketNewIconHandler subscribes to OnCurrencyUpdate through MonoSingleton<GarnoNo.UserDataManager>.Instance. It reads CanAffordAnything via MonoSingleton<MarketManager>.Instance. In OnDestroy it guards against a null instance during teardown before unsubscribing. The same long form shows up in the market items, BallFactory, AimBlobHandler and PopupIapMarket. I want every call site to use UserDataManager.Instance, MarketManager.Instance, GameManager.Instance and so on, with no other change to behaviour.

This only compiles if each manager exposes a static Instance of its own. That probably comes from deriving from the generic base, and it still needs a look at the manager classes, including whether UserDataManager resolves without the GarnoNo prefix here. The null check in OnDestroy has to keep working. The initial OnCurrencyUpdate(0, true) call stays as it is. Since this is a mechanical rename, I mainly want a build to pass and a quick check that the marker toggles correctly and that teardown still unsubscribes without errors.